Several spots in this class hold temporaries with opaque, double-underscore names such as __rt_0, __rt_1 and __rt_common. The same pattern shows up in related classes with names like __temp_var_bvr_0 and __p0. These names say nothing about what the value holds, so the code is hard to read and review. I want them replaced with meaningful names, or dropped where they add nothing. Behaviour must stay exactly the same.

In the post-event path of find, the code takes xargs.getReturnValue(), runs it through CastHelper.ObjectToCommon, and stores the result in an object named __rt_1. It then casts that to Common as __rt_common. If the result is a concrete table buffer rather than a bare Common, it assigns GetMapTable() to _result as TALDETORPeppolParameters. The detour through object looks pointless if ObjectToCommon already returns Common, which I expect since the result is cast straight back. I'll confirm that return type. If it holds, one local named returnedRecord, typed as Common, keeps the same null check and the same GetType() != typeof(Common) check. The cast-to-map-table branch and the else branch stay as they are.

The debugger-display property for EInvoiceAttachment only needs __rt_0 renamed to value. The null check and the NoYes? conversion stay the same. The getters for TableSystemFields and TableExtensionFields store a new instance in a temporary and return it, so returning the constructed object directly is clearer. Across the related files I'm doing the same kind of rename: the delprefix result becomes prefixPointer, and the CoC helper's __p0 becomes argument. Nothing reads these names outside their own scope, so no callers are affected. A test should pin down find's post-handler result in three cases: a handler returning a concrete record, one returning null, and one returning a plain Common. It should also check that EInvoiceAttachment displays as null or as the enum value, as before.